Objects that act as extensions are not handled when injections are applied. The application context never gets a chance to let them hook into it, so extension logic silently never runs. They should be extended with the context in the same pass as the other injection steps, before initialization completes.

ApplyInjections casts the instance to a set of known interfaces in a fixed order: IApplicationContextAware gets the context first, then Inject, then InjectEvents, and AfterPropertiesSet runs last. After those steps there is a check. If the instance matched any of the handled interfaces, the method breaks out before the provider handling (instance as IProvider). An IExtension matches none of the handled interfaces, so it never has Extend called on it.

I'll add one more cast and call extension.Extend(context) after InjectEvents and before AfterPropertiesSet. That way an extension can rely on its dependencies and events already being wired, and AfterPropertiesSet can rely on the extension having run. This matches the ordering the summary comment promises, so I'll update that comment too. The extension also has to join the break checks so that it is treated like the other handled kinds and does not fall through to the provider handling. A test should pin down that Extend is called once, and that it runs after InjectEvents and before AfterPropertiesSet when one object implements several of these interfaces.